The dialog for starting a new project fills its language dropdown and its windowing dropdown in two places. Each place lists the .ini files in a folder and then selects the first one. Because that logic is copied, any fix to one can easily be missed in the other, and the two dropdowns can drift apart in behaviour. Both should keep their current behaviour: clear the list, list the files if the folder exists, and select the first item when there is one.

In the constructor, the form checks whether kieletKansio exists. It adds the file name, without extension, of each *.ini file to kieliValinta and selects index 0 if there are any items. kieliValinta_SelectedIndexChanged does almost the same for ikkunointiValinta, using the subfolder that Path.Combine builds from kieletKansio and the selected language text. The only difference is that the handler clears the windowing list first and the constructor never clears the language list. I want one private helper that takes a ComboBox and a folder path, and both callers will go through it. Having the helper always clear the list first is harmless in the constructor, since kieliValinta is probably still empty right after InitializeComponent.

Setting SelectedIndex to 0 on kieliValinta inside the helper still fires kieliValinta_SelectedIndexChanged. That call fills ikkunointiValinta through the same helper, so the chain stays as it is now. Edge cases keep their current handling. A missing folder or an empty folder leaves the list empty with nothing selected, and an empty language text simply points at kieletKansio itself. A test should cover three cases. A folder with several .ini files should list their names without extensions and select the first. Changing the language should replace the windowing items rather than add to them. A missing folder should leave the list empty.